Comparing a VaultDateTime to null with == or != (for example `if (dt == null)`) throws instead of answering. Both operators should treat null like ordinary reference equality. Serialization should also write the tick count through the type's public Ticks accessor.

Right now operator== and operator!= call v1.CompareTo(v2) directly. Because VaultDateTime is a reference type, a null left operand throws a NullReferenceException. A null right operand goes into CompareTo, and I still need to check how CompareTo handles that. I'll guard both operators with object.ReferenceEquals. I avoid v1 == null here because it would call the overload again and recurse forever. If either side is null, == returns whether both are null and != returns the negation. Otherwise the CompareTo path stays as it is. A test should pin down three cases: null == null is true, value == null and null == value are false, and != gives the opposite result for each.

In GetObjectData I'll read Ticks instead of _dt.Ticks, so serialization goes through the same accessor callers use. I should confirm that Ticks returns the same value as _dt.Ticks, so the serialized "ticks" doesn't change. A round-trip test through the deserializing constructor would catch any drift.